Several names in the game manager say something other than what they hold, which makes the zone-closing and reward code hard to follow. The list of boxes already closed reads like a boolean, the stored ad-reward amount is capitalised and prefixed like a flag, the random roll for loot tiers is called a count, and the arrays of candidate box names are called "max" names. I want these renamed to describe their contents, with gameplay, rewards, saved values and loot odds staying exactly the same, so that later fixes in this file start from readable code.

The manager keeps a private `List<GameObject> isCloseBoxObj` that collects every box closed so far, from `TutorialCloseZone` and from each wave in the closing routine. Each wave loops over its candidate names and runs a `foreach (GameObject isCloseObj in isCloseBoxObj)` check to skip names already closed. The "is" prefix on both makes them read as booleans, even though one is a list and the other an element of it. I'm renaming them to `closedBoxObj` and `closedObj`, and updating the two summary comments that mention the list so they stay accurate.

`IsRewardedCoin` is a private int set to `rewardCount*2` when the reward is computed, then added to `GlobalData.Coin` and `GlobalData.MissionValue[5]` and shown in `RewardCoin.text` inside the `!isRewarded` branch. Next to the real bool `isRewarded`, the capitalised "Is" name is easy to misread as another flag. `rewardedCoin` says what it is. The loot-spawning code uses `countLoot` for a value from `Random.Range(0, 101)` that is compared against 40 and 90 to choose a tier from `Loots`. It is a roll, not a count, so it becomes `lootRoll` in both places where it is declared, in the level loop and the house loop. Those are separate scopes, so the shared name causes no clash. The candidate arrays called `maxNames` in the tutorial and in every wave case have nothing to do with a maximum. They become `boxNames`.

I'm keeping this strictly to renaming rather than also folding the six nearly identical wave cases into a helper, even though the repetition suggests that. Merging them would change control flow in code that controls when zones close. A pure rename is easy to review line by line, and restructuring can come later on top of clearer names. For the same reason I'm not touching the reward arithmetic, the tier thresholds, the `secontToClosed = 59` assignments, or the Russian comments. Any question about how those behave belongs in its own change.

Edge cases matter because this is a Unity project. Renaming a serialized field would drop data stored in scenes. These fields are private, and I need to confirm none carries `[SerializeField]`. If one did, it would need `FormerlySerializedAs`. The PlayerPrefs keys used here, "Coin" and "MissionValue" plus the index, are literal strings and stay unchanged, so saved progress is unaffected. The same rule applies to the matching renames elsewhere: in the menu code, the field becomes `nameFlag` but the key stays "NumberFlag". I also need to check that no other member or local in this class is already called `closedBoxObj`, `rewardedCoin`, `lootRoll` or `boxNames`. The compiler would catch most collisions, but a local shadowing a field would not be flagged.

Alongside this, the same naming pass touches a few other scripts. The hit direction in the hit manager becomes `dir`, the equipped weapon in the player and enemy controllers becomes `heldWeapon`, the leaderboard sort lambda parameter becomes `row`, and the chest flag becomes `isEmpty`. None of those change behaviour either. Reflection or string lookups by these names are unlikely for private members, but a quick search through the project is cheap.

Since nothing should change, a test should pin the current behaviour so any slip shows. After the tutorial closure, no wave may pick a box already in the closed list. The ad reward should add the stored amount exactly once while `isRewarded` is false. Loot selection should still split at 40 and 90. A compile plus a play-through of the tutorial and the first waves covers the rest.